Several local names in this screen's controller describe their contents wrongly, which makes the code harder to follow. A helper that toggles any component's game object names its parameter as if it only took buttons. The method that picks the next image stores an image ID in a variable called `image`. The category and image walk uses `id` for a position in the order list. The sharing code holds JPEG data in a variable named `pngBytes`. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

As I read it, this is a naming cleanup. Each name I'm touching suggests a different type or meaning from the value it actually holds. None of it changes logic, so the main risk is a rename that misses an occurrence or shadows another name.

`SetObjectStatus` takes a `Component` and calls `gameObject.SetActive(status)` on it, but its parameter is called `button`. The signature accepts any component, and the call inside does nothing button-specific. Calling it `component` matches the type. Callers pass it by position, so this is a local rename. I still need to check that no caller uses a named argument `button:`, because that call would stop compiling.

In the next-image method, `GetNextImage(RuntimeGameConfig.ImageItemKey, skipPremium, skipBonus)` returns a string. That string is assigned to `_nextLuckImageId` and tested with `string.IsNullOrEmpty`. So it is an ID, not an image. The same method also deals with real `ImageModel` objects (`_nextImages`, `GetRightNextImage`), so `image` is actively misleading next to them. `nextImageId` fits the field it feeds. It is used in only two places: the assignment and the final return.

The bigger one is in the category walk. `id` is set from `order.IndexOf(imageKey)`, incremented, compared with `order.Count`, reset to 0 when the walk wraps, and used as the subscript in `order[id]`. The real ID in that loop is `opennedImageId`. With both an `id` and an `opennedImageId` in the same block, the code reads as if there were two identifiers. `index` removes that confusion. I have to rename every use: the start flag `startIm`, the increment, both reset branches inside the `startIm` handling, the `else` branch that sets `startIm = true`, the subscript that reads `opennedImageId`, the two `index < order.Count` guards, the `do/while` condition, and the final `return order[index]`. I also need to make sure nothing else called `index` is in scope in that method, so the rename doesn't clash. I'm leaving the spelling of `opennedImageId` and the loop's structure alone. The loop has odd points, such as the subscript coming before the `< order.Count` check. Changing that would change behaviour and belongs in a separate task.

In the sharing path, `GetJpgBytes()` produces the data, and `NativeShare.Share` is called with `"image/jpeg"`. So `pngBytes` is plainly wrong. The value is passed `ref` into `SaveImage`, and `jpgBytes` works there just as well, since a `ref` argument only needs an assignable local.

I'm not adding wrapper types or broader restructuring. The aim is readability with no change in behaviour, and plain local renames achieve that with the smallest footprint. Nothing outside this file should need changes, because all of these are locals or a parameter of a private static method. The one exception is the named-argument check mentioned above.

For verification, compilation is the main guard: any missed reference to `id`, `image`, `button` or `pngBytes` fails the build. Beyond that, a test of the next-image selection should confirm the same sequence of IDs. It should cover wrapping past the end of `order`, moving to the next category, and the `skipPremium`/`skipBonus` filters. `_nextLuckImageId` and the boolean return should also match what they were before. Sharing should still save and send a JPEG.